The code refers to media kinds under several inconsistent names (AMT_AUDIO, Music, IMG, MediaMax and others), so the same kind is spelled differently from file to file. I want one uniform set of upper-case names, such as AUDIO, VIDEO, IMAGE, DOC and UNKNOWN, used everywhere, so the solution builds and reads consistently.

In this model collection, the code that sorts items into per-kind lists switches on MediaElementType using the AMT_AUDIO, AMT_VIDEO and AMT_IMAGE members. The property that checks whether every item is an image compares against AMT_IMAGE. Other parts of the project are moving to the single upper-case naming at the same time. The element model is changing Music, Photo, Video, Document and Unknown, and the player view model and view are changing names like MediaMax, AudioItem, IMG and VID. Once that happens, the AMT_ prefixed names here probably no longer exist, so this file has to follow. I only rename the members. The comparisons and the list each case adds to stay exactly as they are.

While doing this I notice that the VIDEO case adds to photoList and the IMAGE case adds to videoList. That pairing looks wrong and needs its own look. Several other files also change in step, and the rest of the project still needs a search for any leftover old enum names. A test should check which list each kind lands in, and that the all-images check returns false as soon as one element is not IMAGE.